The text helper that formats remaining time is named as if it takes minutes. Every caller actually passes seconds: time limits, end time minus now, refresh countdowns. The name invites someone to pass real minutes, which would show wrong countdowns. Rename it so the name says it takes seconds and shows hours and minutes. Keep the displayed output exactly as it is on every screen.

The helper in TextHelper already carries a comment saying its callers pass seconds. Its body starts by taking Math.Max(0, seconds) and dividing by 60 to get minutes, so its behaviour is right and only the name misleads. In the battle victory/defeat dialog the value comes from i32TimeLimit minus i32TimeUsed. The nearby amount calculation divides that same difference by 3600f, which confirms it is seconds even though the local variable is called minutesLeft. I could rename that local too, but I'll keep this pass to the function rename so the logic doesn't change. The local name is probably worth a later tidy-up, along with similar misnamed locals in the black market and shop code.

I'm renaming rather than adding a new seconds-based function next to the old one. A second function would leave the misleading name available to call. Since this is a rename, every call site has to move in the same change, or the build breaks: shop, matchmaking, achievements, leaderboards, warehouse, main HUD, black market, resource node popup, and both branches here. A test should check that the renamed function returns the same strings as before, including for zero and negative input, which clamp to zero.